Reading saved results back has several rough edges. The history accessors crash when a results file disappears between listing and loading. The file-name filter looks at the whole path, so a space in the folder name lets badly named files through. A failed read or write can leave the file open.

The data store is deserialized with no limit on which types it may create. Also, a store that loads fine is thrown away when its backup copy cannot be written, for example when the user may not write there.

Wanted: missing runs show up as empty entries. Files always close. The store is read with the same type limits as results files. A good store is kept even when no backup can be made.

Load and Save in this class open a stream, run BinaryFormatter over it and call Close at the end. If Deserialize or Serialize throws, Close never runs and the handle stays open until the finalizer gets to it. The next attempt to save or delete that file can then fail. Wrapping both streams in using blocks fixes this without changing the happy path. In Load, I can return the deserialized object straight from inside the block.

The four history accessors (download, upload, parallel download, parallel upload) each call Load for every entry from GetAllHistory and dereference the record at once. Load already returns null when the file no longer exists, and the comment even says so, yet the next line reads record.DownloadResults. A file removed in that window therefore causes a NullReferenceException. I want that run's slot to be null rather than the whole call failing. Callers that walk these arrays probably need a look to make sure they tolerate a null entry.

In the history filter, the space check runs IndexOf(' ') on files[i], which is the full path. The next line splits Path.GetFileName(files[i]). So whenever the store folder's path contains a space, the check passes for every file. Names without the "Results <ticks>.dat" shape then reach the split. The code that indexes into the split parts probably assumes they are there. The check should test the same thing that gets split: the file name alone.

ResultsBinder currently only admits this assembly's types and a handful of value types. The DiskStore loader uses a bare BinaryFormatter with no binder at all. I would rather reuse one binder than write a second. That means making ResultsBinder internal and widening its list just enough for what a store holds: Hashtable, List<int> and int?. Those are probably the custom settings and some scheduling fields, and I need to confirm them against DiskStore's members.

BinaryFormatter also asks the binder about interface types that appear only as a member's declared type. No instance of an interface can be created, so admitting interfaces in general costs nothing. The alternative, listing each interface, would break whenever a field type changes. In DiskStore, Load gets a using block and the binder.

The other problem in DiskStore is in the instance getter. It calls Load and then CreateBackupFile inside the same try. If the backup copy throws, control falls into the catch meant for a corrupt main store, and the store that loaded fine is discarded for the older backup. CreateBackupFile needs its own try/catch so that a failed backup only keeps the previous backup, and the loaded store is still returned.

A test should pin down four things. First, a store holding metrics with options, messages, an int array of scheduled times, a proxy port and a custom setting round-trips through DiskStore's Load with the binder in place. Second, a file carrying a type outside the list is refused. Third, when the backup path is blocked, for instance by putting a folder there with a LineSpeedMeter.dat folder inside it, which covers how Mono copies onto a directory, the loaded store still comes back with its values. Fourth, a history entry whose file has vanished yields null, not an exception.